Several view models and helpers compare against bare numeric ids. The default dialling country is picked with CountryId 115, and genders and profile statuses are checked with values like 1 or 2. These magic numbers are hard to read and easy to get wrong. Each comparison should state its meaning by name while behaving exactly as it does now.

When the view model initializes, it sets PhoneCode to the first entry in RegBusinessData.BasicBusinessData.Countries whose CountryId is 115, and PhoneCode stays null if there is none. A reader cannot tell which country 115 is. The same kind of literal appears in the gender selection, in the picture-visibility checks on BootstrapData.GenderId, and in the status routing in the helper. I want each of these comparisons to go through the matching enum value cast to int. For the country, that is CountryType.USA. That keeps the meaning in one place instead of scattering numbers around.

I use the existing enums rather than local constants so the names stay shared across files. The risk is a wrong enum value. CountryType.USA has to equal 115, and the gender and ProfileStatusEnum members have to match 1, 2, 3 and 4, or selection and navigation change quietly. A test should pin down that the default PhoneCode still resolves to the country with id 115, and that it is still null when that entry is missing.